The main form no longer builds cleanly next to the PDF viewer library. The bare `Graphics` type name is now ambiguous. The screen-capture hotkey calls use a five-argument form whose order does not match the Windows `RegisterHotKey` call (handle, id, modifiers, key). The UPnP device finder is also created in a roundabout way. The form should compile, register Ctrl+Alt+Space or ALT+F12 correctly, and still discover the configuration server.

The PDF library brings in a namespace `O2S.Components.PDFView4NET.Graphics`, probably through project-level imports. Once that is in scope, a bare `Graphics` no longer clearly means `System.Drawing.Graphics`, so I fully qualify the `gra` declaration here. The same goes for the other Form1 partials and FormDocument. I prefer this to removing the library import, because the new shared helpers need it.

For the hotkey, the current calls pass `Keys.Space` or `Keys.F12` second, `id` fourth and an extra `lParam`. That only fits a custom declaration and not the Win32 signature. I am switching to the standard order: handle, id, modifiers, virtual key. The `RegisterHotKey` declaration on Form1 has to change to match. FormOption's call must change with it, otherwise that form breaks when the user picks a different key. `UnregisterHotKey` already takes `frmForm1.id`, so registering under `id` keeps the unregister working. Whether `lParam` is still used anywhere needs a look.

For UPnP, `New UPnPDeviceFinder()` through the interop class is simpler than `Activator.CreateInstance` on the CLSID. That leaves `TypId` unused, and I can delete it. A test should check that each hotkey option registers and fires, that switching options in FormOption unregisters the old key, and that `FindByType("upnp:rootdevice", 0)` still returns devices when `configserver_url` is empty.